The tasks plugin has no tests. Lifecycle request events should notify the assigned users plus only the active members of the assigned groups. The test database helpers also cannot set up group memberships, vault items or item revisions, so these notifications cannot be checked yet.

The test database helper class can already create users and sessions, and it can read back which users a message notified. It has no way to seed the tables the tasks plugin reads. Those are group membership rows in IDS_GROUPMEMBERSHIP, with an ACTIVE flag, and vault items and revisions in ALU_ITEM and ALU_ITEMREVISION. The plugin probably resolves the item HRID from the revision's ITEMGUID. I'll add three small helpers next to the existing ones, all going through Execute with positional parameters. AddMembership defaults active to 1, so the usual case stays short and an inactive member is one extra argument. AddItem and AddRevision return the new GUID, like AddUser does. AddItem fills CONTENTTYPEGUID with a fresh GUID because the tests don't care about content type.

The tests should pin down several things. An active member and a directly assigned user are each notified once. An inactive member is skipped. An empty user list or an empty group list still produces notifications. The event source must be the renamed LifecycleApprovalRequest* event types. An unknown action is acknowledged but produces no message.